The coupler's separated-reception setting is mapped from its "Deactivated"/"Activated" labels to integers through a coupler-local enum. That duplicates the shared definition now used elsewhere. The mapping should use one shared enum so the values cannot drift apart.

Right now GetSeparatedValues builds a CExtendedDictionary that maps "Deactivated" and "Activated" to the integer values of ESeparatedRx. The doc comment says DEFAUT_SEPARATED_RX_MODE is 1, so the default has to land on one of these values. I'm moving the coupler to MPSeparatedRxMode in DALDETIA.Tools. It numbers Deactivated as 1 and Activated as 2, and its documentation says it matches Config.PhysicalParameter.ESeparatedRxMode. Pointing the dictionary at it keeps the coupler tied to that one definition instead of a private copy. I could keep ESeparatedRx and add a cast, but that keeps the duplication I'm trying to remove.

The risk is the numbering. If ESeparatedRx was zero-based, any stored or compared value changes meaning. I still need to check its values and every remaining use, including the using directive for DALDETIA.Tools and any place where ESeparatedRx is cast or switched on. A test should pin down that GetSeparatedValues returns 1 for "Deactivated" and 2 for "Activated". It should also check that the default of 1 resolves to "Deactivated".